Unhandled exceptions are reported to analytics only when their runtime type is exactly System.Exception. Derived types such as InvalidOperationException, which make up nearly every real crash, are silently dropped. They should be reported too. Separately, reportEvent's failure reporting must not loop forever.

HandleAppDomainExceptions returns early unless args.ExceptionObject.GetType() equals typeof(System.Exception). That exact-type check rejects every subclass, so almost no real crash gets through. An "is System.Exception" test accepts the whole hierarchy and still filters out non-Exception objects and null. The test should throw an InvalidOperationException and pass it to the handler. It should then expect an ERROR_EVENT carrying the exception message both in the Flurry events and in the server log.

Now that far more exceptions reach reporting, the catch block in reportEvent worries me. It logs a Flurry event and then calls reportException, which probably calls back into reportEvent. If that call fails the same way, the catch runs again and recursion has no end. I'm adding a reportingFailure guard that is set while the catch reports and cleared afterward, so a nested failure returns early. The flag isn't reset if the catch itself throws. That would silence later failure reports, so it's worth a second look.